When the game server is unreachable at login, the game can overwrite the player's stored cloud profile with the empty local one. Other server calls can also crash on a failed response. Logging in with the server down should still reach the game, and the profile saved on the server must stay untouched. Failed requests should be handled without errors.

Today `LoadFromCloud` sets `loadProfileSucceed` even when the server call fails. In that failure branch it starts `SaveToCloud`, which pushes whatever profile is in memory. After a failed first load that is a fresh default profile, so the stored one gets clobbered. `SaveProfile` has the same risk because it always saves. Both places should depend on `loadedFromCloud`, the flag already set when a real profile arrives. I'll keep `loadProfileSucceed = true` unconditionally so the game still loads offline, and I'll update the doc comment to match. I'm not adding a retry here. Gating on the existing flag is the smallest fix that makes sure nothing is written until we have actually read the stored profile.

`SaveToCloud` also indexes `result["status"]`, and `Json.Deserialize` of a failed response gives null, so that needs a null check. The same null-deref pattern shows up in `LoadData` and `SocialHelper`, so those need matching guards. A test should log in with the server stopped, restart it, and assert the stored profile still holds the original data.